When a scroll bar has no page size, it sizes its default thumb by calling GetSystemMetrics with bare numbers, 10 for horizontal and 9 for vertical. Readers can't tell which metric is meant. The call should state which thumb dimension it reads, with behaviour left unchanged.

When FPageSize is 0, the thumb layout falls back to a system-metric thumb size in Temp1. If Temp1 is no larger than the track length in Temp2, it is subtracted from Temp2. In the vertical branch, Temp2 is FBottomRightArrow.Top minus FTopLeftArrow.Bottom. The horizontal branch passes 10 and the vertical branch passes 9. In Win32 these indexes are SM_CXHTHUMB, the width of a horizontal thumb, and SM_CYVTHUMB, the height of a vertical thumb, so the code is probably correct already. The problem is that nothing says so, and a swapped or mistyped number would go unnoticed.

I'll pass the named constants on Windows instead of the literals. Since nothing else changes, I'm assuming both names already exist there. I still need to check that they really hold 10 and 9, otherwise the metric and the fits-in-track check would quietly change. A test should confirm that thumb bounds with FPageSize 0 stay the same in both orientations, including a track just shorter than the thumb, where no thumb should appear.